The test harness's reset between runs, which is meant to leave a fresh-process state, does not do so for the roster-update and network work. The device's network reachability carries over from the previous run. Subscribers to the roster result event and the multiplayer popup event also stay attached when a context entered during a start was never exited. New roster update tests run the player on a LAN and then restart it, so stale state leaks between runs and between tests. Forget needs to reset these too.

Forget already clears engine objects, scenes, the assets root and the singleton Instance fields. It sets the language to English and resets the MultiplayerManager statics IsOnlineGame, IsConnected and HostConnection. It does nothing about internet reachability, so a run started with a local network probably leaves the next run reachable. It also leaves the static events MultiplayerManager.OnDisplayPopup and RosterUpdateTask.OnResult alone. Contexts that subscribe on enter and are still entered when a run ends keep their handlers on those events. The next run, or a test's own recorder on OnResult, then also triggers handlers from a dead scene.

I'll set reachability to NotReachable as the default, next to the language line, so a test has to ask for a network on purpose. I won't try to unsubscribe each stale handler one by one, since I don't hold references to them. Instead I'll overwrite the backing fields through Reflect.Set with empty delegates of the right types. An empty delegate rather than null probably keeps any invoke-without-null-check code working, though that still needs a look. Tests that attach their own handler must do it after Forget, as ADamagedArchiveIsRefused does through the run's setup action. The summary comment should mention the new items. A good test is the restart scenario: the second run must show no popup and must fetch only the version file.